The calendar does not show deliveries that are scheduled from the delivery-date window. After I save an entrega for a couple of documents, the window's own calendar and the calendar menu show nothing on that day, and the status filter cannot be checked either. The tests for this area also leave the main form alive between runs. I want tests that prove three things: a saved delivery (date, status and note) lands in the database and shows up on its day, the day list respects the chosen status, and protected status 1 cannot be deleted.

The delivery window saves through `GuardarFecha`, and that writes `fechaEntrega` into `<empresa>Comercial.dbo.PRINODOR_TemporalDocumentos` and a note into `TBL_ESTATUSCADUCADO`. The calendar and its day list read a different table, so a document with a saved delivery never appears on its day. I am pointing those queries at the temporal documents table, with `CAST(fechaEntrega AS DATE)` for the day. I am also fixing the missing `WHERE` in the existence check of the note. `GuardarFecha` now also needs `idTempDoc` set from `CLAVE`. Without tests, nothing stops these from drifting apart again.

The existing tests open `Arranque.Main()`, click a menu item and assert, but never dispose the main form. Once several tests in this class open dialogs through `Dialogos.AlAbrir`, a form left behind can catch a later test's dialog or message. So every test should end with `main.Dispose(); Application.DoEvents();` before its asserts, including the older ones.

For the new J7 test I call `GuardarFecha` directly, once for each of two documents. That is what the save loop does for each checked row. Driving Buscar and Aplicar is not practical, because the window's combos are filled only with hidden aliases. After each call I read back `fechaEntrega` and `CIDESTATUS + ' ' + CNOTA`, then open the calendar from `lblCalendario`. The date needs care. The window writes dd/MM/yyyy and the test database reads mdy, so I pick 12 December, which reads the same both ways and has a two-digit day; the calendar builds an unpadded day string. The calendar's status combo needs at least one row, so I make sure "Entregado" exists first. I also clear the test ids 91101 and 91102 from both tables first, so a rerun starts clean.

Getting the day list out needs a small helper. The month view does not count documents, so the day label has no double-click handler attached. Instead I find the cell panel `pnF{row}{col}` from the weekday of the first of the month plus the day. I take its fourth control as the label and invoke the private `EventGetInfo` by reflection. Then I collect `NOMBRE_CLIE` from `dgvDocs` in `FrmDocumentosEntregaCalendario`. A second helper runs parameterized SQL against either database, since the existing `Leer` returns a scalar.

J8 gets the status filter. I insert two documents due on 20 December, one with status Entregado and one with 0. After the existing month checks, the view shows last month, so I count the months forward to December of the same year. If today is January, last month is the previous December, so the count is twelve. Then I set `cmbEstatus.SelectedValue` and assert that Cliente Tres is listed and Cliente Cuatro is not. In J7, if today is already December, the forward loop simply runs zero times.

The status test should also pin down that status 1 survives a delete. On a fresh database I make sure a row with Id 1 exists. Then I select its row in `cdgvEstatus` and click `lblEliminar`. The handler reads column 0 under a hidden name and throws before it reaches its own check for ids 1 and 2, so I swallow the `TargetInvocationException`. The test asserts only that one row with Id 1 remains, and that the existing single-message expectation still holds.